Several Grimoire UI timing issues need fixing. An unanswered confirmation prompt stays up forever; it should close on its own after its time runs out. When the last cooldown ends, the UI keeps showing a stale countdown instead of "READY", and secondary cooldowns are ignored. After the player acts, the follow-up state refresh can be held back by the slow automatic throttle, so results show up late.

Tick never checks how long a pending action has been waiting. The confirmation deadline, `_confirmationUntil`, should be enforced there: once `Time.unscaledTime` passes it, call `CancelPendingAction` to drop the action and hide the bar. The once-a-second countdown redraw only fires while `HasActiveCooldown` or `ActiveEffectRemaining` is true. So on the second the last countdown hits zero, nothing redraws and the old number stays on screen. I'll add `CooldownRemaining(x, x.SecondaryCooldownSeconds)` to that check. I'll also keep the previous result in `_countingDown` and combine it with the new one using a non-short-circuiting `|`, so the assignment always runs and one extra render happens after the countdowns stop.

For refreshes, `ScheduleRefresh` only moves `_nextRefresh` forward. Tick then calls `CommandService.Refresh`, which sits behind the 10 s automatic throttle. I'll have `ScheduleRefresh` set `_refreshScheduled` and push the time to 1.25 s, matching the manual throttle. Tick then calls `RefreshManual` and clears the flag. Tests should cover three things: the prompt disappearing after about 8 s while a later confirm still works, "Cooldown READY" appearing after the secondary cooldown ends, and the collection search filtering at once.